The show command prints each active object's path and its label text, but nothing about where things are in a scene's world. In the treasure sea, neither a user nor a test can tell where the boat is, which way it faces, or where the items and treasure boxes lie. Tests have to teleport the boat instead of sailing it. Show should also print the world position and heading of scripted scene objects, the way the screen presents them.

Show walks every root object and recurses into active children. Per object it prints the path and, when a UILabel has non-empty text, that text. There is no spatial information, so a test that wants to sail to the nearest box has nothing to read, and moving the yacht's transform directly skips the user's path through the gear pad. I'll add "  at (x, y, z)" with the transform's position. When the rounded y Euler angle, taken mod 360, is not zero, I'll also add " heading N".

To keep the output readable I restrict this in three ways. First, only world objects count: a root carrying UI2_UIManager or GameMgr marks its whole subtree as not world, and that flag is passed down through the recursion. Second, the object must sit off the origin. Third, it must hold at least one MonoBehaviour, which skips bare grouping transforms. Filtering on the root's components is simpler than checking every node's layer or camera. Objects exactly at zero are dropped, which probably loses little. The line format must stay regex-friendly, since tests will parse the position with the invariant culture and read the heading as an integer. A test should sail to a box by dragging the pad while reading the boat's printed place, then salvage that box.